In the floating-item shake logic, the variable holding the horizontal distance between the item and the player is named `squr`, which suggests a squared value. It is actually the square root. The name should say what the value is, so readers don't misread the normalisation maths. The same fix is wanted in the sibling water-move item class.

When the player is on the boat, this code takes the x/z offset from the player to the item. It stores the Euclidean length of that offset in `squr`. If that length is greater than zero, it divides dx and dz by it and scales by `maxSpeed` to get a push direction pointing away from the player. The maths is correct, but `squr` reads like "squared". A reader could think the division isn't a proper normalisation, or could "fix" it by wrongly adding a Sqrt. The comment above the division also names `squr` when it explains the zero check.

I'm renaming it to `distance` and updating that comment to match. Behaviour stays identical: the same computation, the same `> 0f` guard against dividing by zero when the item and player share an x/z point, and the same `toX`/`toY`/`shakeStart`/`shakeTime` assignments. `BaseWaterMoveWupi` has the same block, so I'm renaming it there too to keep the two consistent. No new test is needed beyond confirming that the push direction and the zero-distance case behave as before.